Moving a column up or down in the field list leaves a database transaction open when there is no neighbouring column to swap with, for example at the top or bottom of the list. Later database work can then misbehave. Every exit from these move operations should close the transaction it started.

Both column-move routines look up the neighbouring entry in $$ListaCampi. When dt has at least one row, they resolve oColumnToMove through this.Class.GetColumns() and go on to swap the order values. When the query returns nothing, they simply return. The transaction on db, probably opened earlier in the same method, is neither committed nor rolled back on that path. The early return is what leaks it. I will commit on that branch before returning. Nothing has been written at that point, so committing just closes the transaction cleanly, and a rollback would work as well. Keeping it a commit matches the normal path.

The list-ordering code for $$Lista in the other file has the same shape and the same leak through _db, so it gets the identical fix. The error paths of these methods still need a look to confirm they roll back. A test should move the first column up and the last column down, then check that no transaction is left open and that a following operation succeeds.